Freshly emitted particles are dropped whenever their leftover emission delay carries them past their first keyframe, even if more keyframes remain. This makes short first segments or long frames swallow particles. A new particle should advance through keyframes like a live particle, disappearing only when its keyframes run out.

Right now, when a layer emits a particle, it initialises it, calls NextKeyFrame once, and then ages it by the leftover delay through ProcessLifeTime. If that returns false, the particle is simply not counted, so its slot gets overwritten. The false result only means the current segment has ended, though. For a live particle that is the point where NextKeyFrame is called again. So new particles get cut short, and the comment above the call even admits they are dropped once their first segment ends.

My fix is to loop: while ProcessLifeTime says the segment is over and NextKeyFrame still succeeds, run ProcessLifeTime again with zero time. I am assuming the surplus stays on the particle, which needs a check. The particle is dropped only when NextKeyFrame ends it. StepParticle still gets the full delay afterwards. The same spawn path appears in many layer updaters, so every copy needs the same loop. A test should emit with a delay longer than the first segment and check that the particle survives in the correct later keyframe, and that a delay past all keyframes still drops it.